When a BrowseMode is serialized and then deserialized, its manual-nodes, multi-select and show-list-branches settings come back as their default values. The saved values are lost. A round-trip should restore all three flags so that a restored browse mode behaves like the original.

Right now the serialization constructor of BrowseMode only checks `info` for null and relies on the base constructor. The comment says plainly that the three flags are not read back. So `_manualNodes`, `_multiSelect` and `_showListBranches` keep their field initializer values, unless the base happens to restore them.

The fix is to read each flag with `info.GetBoolean` under the names "ManualNodes", "MultiSelect" and "ShowListBranches", after the null check, and to correct the comment. I need to confirm the names match what GetObjectData actually writes. A mismatch would throw SerializationException. That also means a stream written without these entries would now fail, which is probably acceptable here. A test should serialize a BrowseMode with every flag set to its non-default value, deserialize it, and assert that each flag matches.